The method that loads the settings API and web API versions in this view model stores each awaited result in a local variable that is used only once and then assigned to its property. Simplify it so each property is assigned directly, with identical behaviour, order and error handling.

Right now the method awaits SettingsRepository.SettingsApiVersionAsync, trims leading and trailing '/' and '"' characters, and puts the result in the local settingsApiVersion before setting SettingsApiVersion. It then awaits Repository.GetApiVersionAsync into apiVersion before setting WebApiVersion. Neither local does anything beyond passing the value along, so I'll assign the awaited expressions straight to the properties. I'm not reworking the flow, for example by running both calls in parallel or adding a null check, because either would change behaviour, and this is meant to be a readability cleanup only.

The semantics have to stay exactly as they are. ConfigureAwait(true) stays on both awaits. The calls stay sequential, so a failed settings call still leaves WebApiVersion unset. A null settings version still throws on Trim before either property is set. The existing comments describe these behaviours and stay accurate, so they remain. A test should check that both properties hold the trimmed and raw values, and that a settings failure leaves WebApiVersion untouched.